Some public members have names that say nothing: ComboPicker's method for subscribing to item picks, EditPanel's property for the note shown in its title, and a few MainForm refresh notifications. Callers are hard to read and easy to misuse. Give them descriptive names and keep behavior the same.

Today RecordGridView subscribes locationPicker_ItemChanged through ComboPicker.ep. That method only combines the handler into selectHandlers, and its doc comment says it adds a subscriber that is told the new index when the user picks an item. When a kanban row is edited, the view also sets EditPanel.bei from column 11 of the current row, and that setter stores the value and refreshes the title. Nothing is wrong with the behavior. The only problem is that the names hide what the members do. I am renaming ep to AddSelectionHandler and bei to TitleNote. The doc comment on bei calls it "user who created the document", but both callers pass a general note, so TitleNote describes its use better than a creator-specific name would. In MainForm I am also renaming cnn and cnq to RecordIdChanged and SessionChanged, to match what their comments say.

These are public members, so every call site has to change at the same time. In this file that means the designer-style InitializeComponent wiring and the edit-panel setup. MainForm needs the same updates, and the other files probably do too. I still need to search the project for the old names, including any reflection or string-based lookups. The compiler is the main check here. A quick test should confirm that picking a location still fires the handler and that the panel title still shows the note.